The information board view model no longer builds: its using directives still point at the old BRILEVIO_Desktop namespaces, while the rest of the desktop project now lives under NWS_Desktop. Its edit commands also decide availability from program status differently than other screens do. Each screen compares against a different status value (Setup here; Free, Unregistered, NotRegistered or Demo elsewhere). The board's create, edit, attachment, move and delete commands should follow the same program-status rule as the rest of the app, so users see consistent behaviour across views.

Today this view model imports BRILEVIO_Desktop, BRILEVIO_Desktop.Models, BRILEVIO_Desktop.UI_Objects, BRILEVIO_Desktop.UI_Objects.Enums and BRILEVIO_Desktop.Helpers. At least one other view model already uses the NWS_Desktop namespaces, so the old directives probably no longer resolve. The same five namespaces move to NWS_Desktop with the same sub-namespaces, and nothing else in the file's imports changes. MicroMvvm stays as it is.

The bigger issue is the command gating. CanCreateNewObject, the check on the selected object, the two attachment checks, CanMoveObject and the inline delegate in the command near the end all compare RegistrationProcessor.ProgramStatus against ProgramStatusTypes.Setup. The sibling view models each chose a different value for the same purpose. The custom schedules CanEdit uses ProgramStatus.Free, field service locations use Unregistered, sharing administration uses RegistrationStatuses.NotRegistered, and the apartment commands use Demo. Some of those enum names probably no longer exist in the shared enum either. I want one rule used in every view: editing is disabled when the status is ProgramStatusTypes.Expired. That means changing the comparison in place in all six places here.

I could pull the status test into a shared helper, but each screen pairs it with its own access property. Here that is InformationBoardAccess; elsewhere it is TerritoriesAccess, ScheduleFieldServiceAccess and others. A one-token change keeps the edit small and matches how the other files are updated in the same pass. The other conditions stay exactly as they are. Create still requires a non-empty Congregation.ID. The attachment-add path still requires no busy attachment, a selected object and no selected attachment. The attachment path that needs a selected attachment still requires no busy attachment and HasSelectedAttachment.

There is a behaviour change to accept knowingly. A program in the Setup state currently cannot edit the board. After this change it can, as long as the user has Edit access to InformationBoardAccess and the other conditions hold. An Expired program, which today passes the Setup check, becomes blocked. This matches the other screens under the unified rule. I still need to look at how RegistrationProcessor moves between states at startup, to be sure the commands re-query when the status changes.

Tests should cover each Can* predicate with two statuses. With Expired, every predicate returns false even when InformationBoardAccess is Edit. With any other status, the predicates return true once their own conditions are met. Separate cases should confirm that an empty congregation ID still blocks create, that AttachmentBusy still blocks both attachment paths, and that read-only access still blocks everything. The remaining views need the same namespace fix and Expired comparison, and a full build will show any missed references.